The tool does not remember whether password protection was on or off. After a restart it ignores the state the user last left it in. The locked or unlocked state should carry over between sessions so users do not have to set it again each time.

Right now OnProtectedChanged has an empty body. Its only job is to keep ProtectedChanged non-null, because the constructor raises that event and would throw without a subscriber. Nothing records the new state, so it is lost when the tool closes. The method just above it already writes to Tool.Properties.Settings.Default and calls Save(), so the settings store is the natural place for this value. The handler is also the one point every protection change passes through. Storing PasswordProtectionOn there and saving means I don't have to touch each place that locks or unlocks.

The constructor raise needs care. It now writes the value too, so at startup it saves whatever state the object starts in. If the constructor doesn't first read that state from PasswordProtectionOn, it would overwrite the saved value every launch. That still needs a look, as does whether the setting exists with a bool type. A test should toggle protection, reload settings and check the stored value matches. It should also confirm that construction still doesn't throw and keeps the saved state.